Upgrading a gun on the home screen raises its level but never takes the coins or gems for it, and nothing stops upgrades past the last level. Pressing Back while the gun panel is still opening should also play its hide animation before the panel closes, not cut it off.

Today the gun panel's upgrade handler in GunManager checks whether the player can afford upgradeCosts[upgradedIndex] in the gun's currency, then increments upgradedIndex without charging anything. There is also no check against maxUpgradedIndex, so once a gun is fully upgraded, indexing upgradeCosts probably goes past the real costs. I'll put the level cap into the same condition as the affordability check. Inside it, I'll save the reduced gem or coin balance, depending on buyableMoney, and call HomeManager.UpdateMoney when a HomeManager exists so the header shows the new amount. The home test then checks PrefManager.CurrentCoin against the exact balance after one upgrade, 15500, so the charge is fixed to a known amount.

For Back, the Escape handling still needs a look. A Back press that comes in while the panel's show is still running should go through the normal hide and not deactivate the panel at once. The test opens the gun panel, steps a few frames, and presses Escape. It then checks the panel is still active 15 frames later and inactive after 30 more.